The mine countdown and blast code is hard to read because two names say the wrong thing. The private time field is called as if it tracked the player, but it only holds the moment the manager woke up, which is when the countdown starts. In the blast loop, each object caught near the mine is held in a variable called "prefab", although these are live objects in the scene that take damage and get thrown. I want names that say what these values really are, with no change at all to how the mine behaves.

At the moment `PlayerTime` is set to `Time.time` in `Awake` and nowhere else. `Update` subtracts it from the current time and truncates the result to whole seconds to get `CountDownTime`. The nearby comment already warns that the timer starts in `Awake` and not when the player arrives, so the name works against the comment. The field marks when the countdown begins, and it should be named for that. In the blast loop, each entry of `gos` goes into a local called `prefab`. That local is then measured against the mine's position, sent `ApplyDamage`, given a new `Rigidbody`, and pushed with `AddForce`. None of that is done to a prefab asset. These are scene instances, and the loop name should say which kind of object the mine throws. How `gos` is filled still needs a look, but it is probably a tag lookup for the enemy characters.

I am keeping this to renaming only. Another way to make `PlayerTime` honest would be to reset it when the player actually arrives. That changes when the round ends, which is a behaviour change, and it belongs in its own decision. The comparison against `CountDown`, the 5.0f radius check, the lift rule, the mass of 10, and the 5000 * (10 - dist) * 0.1 force all stay exactly as they are.

The field is private, and the rename and the loop variable are both local to this class, so no other file should need to change. I should still search for any string-based reflection or `SendMessage` that uses these names, though that is unlikely. A check should confirm that the mine still goes off on the same frame for a given `CountDown`. It should also confirm that objects within range still get damaged and receive the same force as before.